When an upload or download request fails to produce a batch, for example because the picked path is missing or the user has been logged out, the transfers page still opens the confirmation panel. The panel then shows stale or empty contents behind the error message box. The panel should only appear when a batch was actually created. A failed request should leave the panel hidden and the transfers view unchanged. The tests should also cover the real path from the upload button, including a picked folder that contains nested subfolders.

Today the page's two receivers, Receive(RequestUploadFilesMessage) and Receive(RequestDownloadFilesMessage), each do two things in a row. They call TransfersViewModel.ConfirmUploadFiles or ConfirmDownloadFiles, then unconditionally call ShowUploadConfirmationView or ShowDownloadConfirmationView. Inside the view model, a null batchInfo from SolroVanModel makes the method return early and leave the confirm panel untouched. The comments there already say the panel is not reset, and for downloads that it stays hidden. The receiver ignores that outcome, so the show call runs anyway and the panel appears with whatever it held before, or with nothing.

The cause is that the view model knows whether a batch was made but has no way to say so. I'll have both Confirm methods return a bool: false on the null early return, true once the panel contents are filled. The receivers then show the view only on true. I thought about having the receiver check the panel's state afterwards, such as whether FolderName or BatchId changed. That is fragile, because a failed request after an earlier successful one leaves the old values in place. I also thought about moving the show call into the view model, but showing views is the module's job and the timers live there. A return value keeps the decision in the same spot that already detects failure. I'll also update the upload comment to add "not shown".

Both methods have other exits to check. ConfirmDownloadFiles has the category and watermark setup after the null check, and that setup must stay on the true path, with the return placed at the very end. ConfirmUploadFiles sets BatchId, FolderName, TotalItems and TotalSize before returning true. Any other callers of these methods probably just discard the result, which still compiles, but I'll look for them.

The tests have to go through the module, not call the view model directly, because the bug sits in the receiver. TransfersModuleViewModel's constructor sets up timers that need the dispatcher. So the test helper creates the module with RuntimeHelpers.GetUninitializedObject and writes the test's TransfersViewModel into the auto-property backing field, plus a fresh DirectoryViewModel on the same messenger. Those backing-field names are a compiler detail. If the properties ever get explicit fields, the lookup returns null, and calling SetValue past the null-forgiving operator throws and fails loudly, which is acceptable.

For the failure test, the upload path should point at a missing subfolder, so CreateUploadBatch presumably returns null. The test then asserts that FolderName is still null and that ShowPanel is false. The download half runs after Logout, and it should additionally assert that module.TransfersViewVisible stays false and that the expected message boxes still arrive.

For the success test, I'll mirror what the upload button sends: a single folder path containing one.bin (1024 bytes), two.bin (512 bytes) and day 2/three.bin (512 bytes). The test should pin several things. The panel is shown. The count is "3 total items" and the size is "(2.00 KB)", which proves nested files are counted. FolderName is "Dailies". Executing ConfirmCommand puts an active upload row with that BatchId into ActiveViewModel. The batch details list the three file names, compared in sorted order so enumeration order doesn't matter.